The Facebook button says "Link +10", but linking an account adds no hints: a player who starts with 3 hints still has 3 afterwards. That stored count is what gets uploaded under the Facebook id, and it is what comes back on the next start. Linking should grant the promised ten hints and show "+10" in the hint popup. The new total should be saved under the Facebook id so it survives a restart. The invite reward of five hints should also be paid only once, even if the player sends invites successfully more than once.

Right now the link flow does most of its work. It stores FBID, sets FBConfigure, switches LevelSaving.userID to the Facebook id and uploads a record. The button then changes to "Invite +5", shows "+2" and reveals the share button. The one thing missing is the reward. The existing test pins hints at 3 after linking, in the server record and after a restart. So the "+10" on the label is never paid out. The share test points the same way: after linking, a cancelled share leaves the player at 0 hints, and a successful share brings them to 2.

I want the ten hints added during the link and shown through the HintPopup with "+10". The order matters. The grant has to happen before the record is uploaded under the Facebook id. If the upload ran first, the server would still hold "hints":"3". The next start, which reads the player back by FBID, would then restore 3 instead of 13. So the test should check the local count (13), the popup text, the uploaded record and the value after Restart. The share test also needs new numbers: 10 after a cancelled share and 12 after a successful one, with "+2" still in the popup.

For invites, Cancelled and Failed already grant nothing, and Success grants five. I'll add a second Success to the sequence of answers. It should probably leave the total unchanged, so a player can't collect the five hints again by inviting repeatedly. I need to check which persisted flag marks the invite reward as claimed. That flag should be set together with the grant. The link and invite changes probably go through the same hint-granting path, so that path is worth a look too.